PhoneParamController is awkward to read in two places. The NaN guards on the imported front-horizontal and front-vertical vectors spell out a long fully qualified static helper call. The tiling/offset callback uses a parameter named only after its type. I want these cleaned up for readability, with no change in behaviour.

In the import path, each deformer loop checks importedPhoneParam.frontHorizontal and frontVertical for NaN and resets them to a zero Vector2. The check currently calls Cinemachine.Utility.UnityVectorExtensions.IsNaN with the full namespace, which is noisy. Since IsNaN is probably an extension method, I can add a using for Cinemachine.Utility at the top and call it as frontHorizontal.IsNaN(). That resolves to the same method, so the semantics are unchanged. I should check that nothing else the file imports has a conflicting IsNaN on Vector2 that would make the call ambiguous.

Separately, the onTilingAndOffsetChanged lambda names its parameter vector4, which only says what type it is. I'll rename it to tilingAndOffset to match the field it is assigned to. This is a pure rename inside the lambda. No tests need new assertions, but importing a NaN vector should still reset it to zero.